The backing fields for the three events on this plugin editor control are called _nm, _nm2 and _nm3. The names say nothing about which event each one holds, so anyone reading the raise sites has to go back to the event declarations to work it out. The barcode KeyPress handler has a similar problem: it checks the recorded key against the raw numbers 48 and 57, and its doc comment has to explain what those numbers mean. I want this code to say what it means at a glance. Behaviour must stay exactly the same for code that subscribes to these events.

The control declares three delegate types, topmost, valuechanged and dbchange. Each has a public event with explicit add and remove accessors that wrap a private field named _nm, _nm2 or _nm3. The fields are invoked in a few places. _nm2 fires with null or with the selected value when the choice changes or the data table is missing. _nm fires just before FormPlugin.ShowModule opens when the Plus button is pressed. _nm3 fires after LoadData when the module result reports a database change. Nothing about the behaviour is wrong. The names are simply opaque, and at every raise site the reader has to map a number back to an event.

I'll rename each field after its event, using a _handler suffix: _topmost_handler, _valuechanged_handler and _dbchange_handler. The events are public and already start with an underscore, so the fields need a name that can't be confused with them. The suffix also makes clear that the field stores subscribers. The public event names and delegate signatures stay as they are, so subscribers elsewhere are unaffected. I'll keep the explicit accessors and the null-check-then-invoke pattern rather than switching to field-like events or the ?. operator. This is a naming cleanup, and I don't want to change how the events are raised as part of it.

In _btnEdit_KeyPress, the condition casts character_input to int and compares it with 48 and 57. Keys is an enum, and Keys.D0 through Keys.D9 are exactly those values. Comparing the enum directly against Keys.D0 and Keys.D9 expresses the same inclusive range with no cast. Once the numbers are gone, the summary comment no longer needs to explain them, so I'll trim it to mention the D0–D9 keys and keep the Shift+D1 example. The switch inside the block already works on the enum, so it stays as it is. Modifier flags on character_input are worth a thought, but the enum comparison behaves exactly like the old integer comparison, so there is no new edge case.

Since the fields are private, every reference should be in this file. I'll still search for _nm to be sure none are left. A useful test subscribes to each of the three events and checks that valuechanged fires with null when the selection is cleared and with the value when one is chosen. It should also check that topmost and dbchange fire around the Plus-button module call. For barcode mode, a test should confirm that Shift plus a top-row digit still produces the digit character.